Every place that starts Heyzap, across the panels, the ad initialization script and the tests, passes a bare 0 as the options argument. That hides what is meant and is easy to get wrong. Each call should state plainly that no special Heyzap start options are wanted.

Right now C_panel's startup initializes Admob and Unity Ads and then calls HeyzapAds.Start with the publisher ID and a literal 0 before fetching an interstitial. F_panel, Ad_initailization and the RuleTests test do the same thing. The 0 is an options value, but a reader can't tell that without looking at the Heyzap API. It is probably a bitmask of start flags, so a magic number there invites someone to "fix" it with the wrong value.

I'll use the SDK's named constant, HeyzapAds.FLAG_NO_OPTIONS, in every call site. I'm not adding a local constant per class, because one name from the SDK keeps them all consistent. This assumes FLAG_NO_OPTIONS equals 0, so behaviour shouldn't change; I still need to check that in the SDK or stub. Other callers may exist in files I haven't checked, so I'll grep for HeyzapAds.Start. The RuleTests case starts Heyzap with the flag and should still see HZVideoAd.shown reach 1.